Structure sub-element layers (culvert groups and barrels, gate groups and openings, outlet overrides) cannot resolve which structure a given feature belongs to through a common contract. Each has to reach into the concrete structure layer type. I want every one of them to answer "which structure owns this feature, and in which layer" through a shared abstraction, so that tools and editors can navigate from an element to its parent structure generically.

StructureLayer already knows how to build a StructureIdentifier from River, Reach, RS and Connection name, and element layers can carry the same columns. What is missing is a uniform way to ask. Each element layer should have a TryGetStructureIndex that returns -1 when the geometry has no structures or nothing matches, and a GetAssociatedStructureLayer. For those to return an abstraction rather than the concrete StructureLayer, StructureLayer has to implement a structure-layer interface, IStructureLayer. GetStructureIdentifier becomes one of its members. FindStructure, which the element layers call on Geometry.Structures, probably belongs there too, but that needs a check. I also make the HDF group name part of IGeometryLayer, so generic code can locate any layer's group. Every layer that has a public constant keeps it and gets a private explicit implementation that returns it, which avoids renaming a widely used constant. StructureLayer does this as well.

Because the element layers now declare Geometry only through IGeometryLayer, I also have to remove the old per-interface Geometry declarations, and every IGeometryLayer implementer needs the new property. A test should build a geometry with one structure and confirm the returned index for a matching barrel. It should also confirm -1 when Structures is Nothing or when the identifier is unknown.